The rapid moves that connect consecutive frames come out with missing or wrong start and end normals. These moves use normal-based leading, so they need correct normals. Each connecting move should start with the previous frame's Z axis and end with the current frame's Z axis, with all three components kept.

When the code builds the rapid connecting move, it gets StartNormal and EndNormal by casting each frame's Z to Vector2D, cloning that, and casting the result back to Vector3D. The detour through Vector2D is wrong whichever way the types are related. If Z is not a Vector2D, the first cast gives null and Clone throws. If Vector2D's Clone yields a plain 2D vector, the later "as Vector3D" gives null or loses the out-of-plane component. Either way the normals are unusable. The Normal leading mode needs them to define the frame orientation along the move.

I will clone Z directly and cast the result to Vector3D. That keeps a separate copy, so changing the move's normals later cannot alter the frame's axis. Building a new vector from the components would also work, but it is wordier. I still need to check that Clone on Z's runtime type returns a Vector3D, because otherwise the cast still gives null. A test should connect two frames whose Z axes are tilted in different directions. It should check that the normals match those axes in all three components and are not the frames' own instances. It should also check that the move is still rapid, with FeedRate 10000.